The shared helper class used throughout the test suite has a one-letter name, `H`. Every test reaches for it dozens of times: building settings, creating dialogs, sending messages, reading pixels. For anyone who doesn't already know the suite, a line like "H.Send(bar, 0x0202, 0, …)" reads as noise, and searching for the helper's uses is awkward.

The helper class should have a descriptive name that says what it is, and every test should refer to it by that name. Test behaviour, arguments and assertions must stay exactly as they are.

Right now every test class in the suite goes through a static helper named `H`. That includes EngineTests, DialogTests, StartTests and ControlTests. Its members cover most of what a test needs: `Settings`, `Png`, `MainDialog`, `Dialog`, `Child`, `Window`, `AddItem`, `Notify`, `Command`, `Send`, `Hwnd`, `Pixels` and `Start`. The tests are already dense with raw offsets and message numbers, such as `(byte*)dialog + 6224`, `0x0202` and notify code `-3`. A bare `H.` in front of half the calls adds one more thing the reader has to hold in their head. The helper isn't broken; the problem is purely legibility and discoverability.

I'll rename the class to `TestHelpers` and update every call site to match. I considered keeping `H` and adding a using alias, or adding a second class that forwards to it. Both keep two names alive for the same thing, which defeats the point. A single straight rename leaves one obvious name. I also considered a `using static` import so the calls become unqualified, like `Settings()` and `Send(...)`. I rejected that because bare names such as `Send`, `Window` or `Child` would be easy to confuse with `Module1` members or locals like `window` in ControlTests. The qualified form keeps the origin of each call visible.

The change is mechanical: the receiver of each call changes, and nothing else does. In EngineTests that covers the `Watermarked` helper and the tests for double-click preview, the process button, the image page, and transparency. Every argument has to stay untouched: file names, sizes, colours, control IDs such as 1003, 1086, 1088 and 1094, and notify codes such as -3 and -16. The same applies to nested uses, for example the `Png` call inside `Settings(image: …)` and the `Hwnd` call inside a `Send` argument. Both are easy to miss if I replace only the first occurrence on a line. Some lines carry two or three helper calls joined by semicolons, such as the `AddItem` chains, so I need to check every occurrence on each line.

Beyond the test classes whose updates I'm making, the helper's own declaration must be renamed. Any other test files that still say `H.` also need updating, or the project won't compile. I still need to check whether a type called `TestHelpers` already exists anywhere in the test project or in a referenced namespace, since that would clash. I also need to check whether anything refers to `H` by reflection or in a string, though that seems unlikely for a static helper. A project-wide search for `H.` used as a receiver should catch stragglers. I must be careful not to touch unrelated identifiers that merely end in `H`.

There are no real edge cases in runtime behaviour, because no logic moves. The helpers keep the same signatures and default arguments. `Settings()` with no arguments must still produce the defaults the tests rely on, such as the "WM" text that DialogTests asserts.

The existing tests are the check for this change. After the rename, the suite should compile with no remaining reference to `H`, and each test should behave exactly as before. That means identical assertions on dialog offsets, pixel comparisons, output-folder contents and button states. No new test is needed, because the change introduces no new behaviour to pin down.